The entity classes call their shared drawing and geometry helpers under different names for the same job. In this polyline class, dashed segments go through KesikliCizgi and the 90-degree turn used for channel offsets goes through drehen. Other entities use ogllcizgipl, drawPolyline, rotate3dAA or rotatePt. The shared helpers are being consolidated under single English names. This class has to call the consolidated routines so it keeps compiling and stays consistent with the rest. Drawing and offset geometry must behave exactly as they do now.

The polyline draws its dashed line type in two places, in the generation routine and in a draw path guarded by nested Ifs. Each sets chy to 1 and chz to 0 and then loops i from 1 to vertexler.Count - 2, calling KesikliCizgi(Me, start, end, MyLineType, ltypescale) for each pair of consecutive vertices from vertex 1 onward. The channel-offset code computing KanalNoktaListesi1 calls drehen three times, each time rotating a segment direction vnm2 about the Z axis by pi/2 to get a perpendicular. It does this at an open end, at an open start when i = 0 and the polyline is not _Closed, and at interior corners, where the result ss is slid by radius/tan(alpha).

The other entities are moving to DrawLine for dashed segments and RotateVectorAxis for axis rotation. Line also sets chy/chz directly now instead of through a helper object. This file already uses chy/chz, so only the two call names need changing. I keep the arguments, loop bounds and the chy/chz setup exactly as they are. I do not wrap the old names in aliases, because that would keep the duplicate vocabulary the consolidation is meant to remove.

The risk is semantic. I have to confirm that DrawLine with the entity-first overload matches KesikliCizgi. I also have to confirm that RotateVectorAxis uses the same sign convention as drehen, so that positive pi/2 about (0,0,1) still turns counter-clockwise. A flipped sign would put the offset on the other side and break the crossprodukt.Z < 0 corner logic. Any remaining callers of the old names elsewhere still need a look. A test should build an open polyline and a closed one, and check that the offset point lists are unchanged for a fixed radius. It should cover the start, the end, and a corner with both turn directions. It should also check that a dashed polyline produces the same segment output as before.